The model tests build their fixtures by calling the model's Add methods directly. Each call passes its own mesh size and a change collector, and some pass a hand-made template such as a hole area or a pinned point support. The application does not add things that way. The editor goes through its controller and the current templates. As a result, the tests exercise a path that users never take. The fixtures should add areas, boundaries, supports, stiffeners and load points the same way the editor does, and should set template properties by name through the inspectors, so the tests cover real behaviour.

Today every fixture in these tests adds geometry with calls such as model.AddRectangleBoundary, model.AddCircleBoundary, model.AddEqualSidePolygonBoundary and model.AddArea. Each call takes an explicit mesh value (8 in this file) and is wrapped in Ok, which supplies the change collector. The hole case is built by taking model.NextAreaTemplate, setting IsHole on it and passing it in. Elsewhere, point supports get an inline PointSupport with RX/RY or DZ overridden. None of this runs the code that the editor runs when a user draws a shape. That code goes through the model's controller and its templates, and the templates are edited through inspectors.

The cause is simply that the tests were written against the low-level model API. That API lets each call pick its own parameters. A bug in how the controller reads its templates, builds the change, or reports success would therefore go unnoticed.

I plan to route every addition through ControllerOf(model). I will use its AddRectangleBoundary, AddCircleBoundary, AddEqualSidePolygon and AddArea, and wrap each in Assert.True, because they report success as a bool. The shape centres become Point3D values, so this file needs IXRARIX.Core.Geometry. Polygon vertices for AddArea still come from P and Square. For the hole, I will wrap ControllerOf(model).AreaTemplate in a TemplateAreaInspector and use SetTemplate to set "IsHole" to true by property name. That is the same way the property grid changes the template, which is why I need IXRARIX.VisualPlate.Inspectors.Model. One alternative is to keep mutating NextAreaTemplate directly, but that would skip the inspector layer, and the point of the change is to drive the real path. The other alternative is to keep Ok around the controller calls, but the controller owns its change handling, so those wrappers have nothing to do.

There is one edge case. The template persists on the controller, so after IsHole is set, every later AddArea on the same model would make a hole too. In the hole test only one area follows, so that is fine. Still, I must not set a template earlier in a test than the additions it is meant for. The explicit mesh value of 8 goes away, so these areas now take their mesh size from the template default. Assertions that depend on mesh size need checking against that default. In the sample model elsewhere, the old code gave the outer area 10 and the circle 14, so there I set "MeshThickness" to 14.0 through the inspector instead. Removal, vertex insertion, moving vertices and MergeAreas keep going through model methods wrapped in Ok. Only the adding moves.

Other test files need the same treatment. That covers the round-trip sample, the analysis slab (which should also take its Project from ControllerOf(model).Project rather than newing one), and the problems and warnings tests. Their pinned and spring supports become edits of PointSupportTemplate through a TemplatePointSupportInspector, using "SupportRx", "SupportRy", "SupportFz" and "StiffnessFz". ModelFixture has to provide ControllerOf and SetTemplate. Square, P and Slab probably stay as they are, but that needs a look.

The tests should pin down several things. Each controller call returns true. The shapes come out with the expected area types and vertices. Removing an area, or a vertex of one, takes the area out. Inserted and moved vertices land where expected. A hole added after setting the template through the inspector has IsHole set and makes InAHole true at a point inside it. Merging overlapping squares gives a single area of 175, and four slabs around a gap merge to two areas, the second of which is a hole.